The backing fields behind CallSession's observable properties have opaque names like avt, avu, avq and awa. They give no hint of which property they back. That makes the class hard to read and review, and it is easy to wire a setter to the wrong field by mistake. I want every private backing field renamed to match its public property in the usual underscore-camelCase style, both in this file and in the other partial-class files. Behaviour, property names and change notifications must stay exactly the same, because only readability is meant to change.

CallSession is a partial ObservableObject. Its public properties are each backed by a private field with a name that says nothing about it. HasReadRoomEvents reads avt. MyPollVotes reads avu. IsVoting, IsStartingPoll and IsStartingTimer share one declaration as avv, avw and avx. ServerClockOffsetMs uses avq, EventsNotice uses avs and DismissedEvents uses avr. RosterEvent, MeetingStartedAt and RosterContinueFor use avy, avz and awa. To check any getter and setter pair, I have to look back at the field block. Nothing in the names would catch a setter that writes a neighbouring field by mistake.

The fix I want is purely mechanical. Each field gets the underscore-camelCase form of the property it backs, such as _hasReadRoomEvents, _myPollVotes, _isVoting and _serverClockOffsetMs. The three bools stay on one line so the declaration keeps its shape. I am not switching to auto-properties or to the toolkit's generated properties, even though ObservableObject and the partial class make that tempting. Several setters do more than SetProperty. MyPollVotes and DismissedEvents assign the field and then raise OnPropertyChanged for themselves and for IslandPollVotes or IslandEvents. RosterEvent does a custom Equals check before raising. MeetingStartedAt and RosterContinueFor raise RecordingClockStartedAt and RosterContinueEvent only when SetProperty reports a change. Moving to source generators would change where those side effects live and risk changing notification order. A plain rename keeps every body the same.

The main hazard is mismatched pairs. The old fields were not declared in property order: avq and avs sit apart from their properties, and avr comes after avs. I will derive each new name from the property whose getter reads the old field, not from the order of declaration. For each property I need to confirm that the getter and every write in the setter move to the same new field. That includes the ref argument to SetProperty and the Equals comparison in RosterEvent. Anything else in the class that touches these fields directly, rather than going through the property, needs the same rename. I still need to check the rest of the file for such uses, because a missed one will fail to compile, which is at least loud.

Other partial files of CallSession have the same habit. GooglePickerAvailable is backed by avo and should become _googlePickerAvailable, with its private setter left as it is. Since all partial files share one class scope, I need to make sure no new name collides with an existing member in another part. A search across the project for remaining two- and three-letter fields in this class is worth doing. In the same spirit, the drawing-tools popover has cryptic using aliases, WD for Windows.Foundation and WUC for Windows.UI.Color. Those read better as WindowsFoundation and WinColor. That means updating the Point constructions in the colour-wheel wedge geometry and the return type and FromArgb call in Blend.

Nothing is visible to callers, because no public name or type changes. Reflection or serialization that keys on private field names would be the only way to notice. I should check that nothing binds to these fields by name, which is probably the case for a view-model like this.

Tests do not need new logic, but existing ones should still pass. They should confirm that setting MyPollVotes raises both MyPollVotes and IslandPollVotes, and that DismissedEvents raises IslandEvents. Setting MeetingStartedAt to a new value should raise RecordingClockStartedAt, while setting it to the same value should not. RosterContinueFor should raise RosterContinueEvent on change, and assigning an equal RosterEvent should raise nothing. Those tests check that the renamed fields behind those setters are still wired to the right property.